The home scene script stores the player's PlayFab id in a field called getPlayfabId. The name reads like a method, not a stored value, and that is misleading wherever the field is read. The field should get a plain noun name. The same naming clean-up is going through the dice and clicky game scripts, so the codebase should read consistently. Nothing the player sees should change.

In HomeSceneScript, getPlayfabId is a private string field. It is filled in at startup from PlayerPrefs under the "SavePlayfabId" key, with an empty string as the default. After that it is only read in two places. ContactUsButton puts it into the support email body after "My User Id is : ". The PlayFab combined-info request passes it as the PlayFabId. The "get" prefix makes it look like a getter or method, which it isn't. I'm renaming it to playfabId across all three uses. I'm doing the same rename in DiceController, and renaming the terse ado AudioSource to audioSource there and in ClickyGameScript, so the scripts share one convention.

I'm not turning this into a property or a helper that reads PlayerPrefs on demand. The field is read once at startup and then reused, and changing when it is read would be a change in behaviour, not a rename. The field has no access modifier, so it is private and not serialized. Unity inspector data therefore shouldn't depend on its name. I still need to search the project to confirm nothing else refers to getPlayfabId, for example by reflection or SendMessage. A quick check should pin down that the contact email still carries the saved id, that the PlayFab request still receives it, and that an unset key still gives an empty string.